The day-of-week and printer-brand enum names don't match the rest of the code. The printer members read XinYe and JiaBo, while the cloud platforms are called Feieyun and Jiabo. Printer status for the Feieyun group is also fetched through the Jiabo client. Names should be consistent, and each brand's status should come from its own client.

Today RestaurantDayOfWeek has a combined member named AllWeek with value 127, which the doc comment explains is the OR of all seven day bits. The printer enum further down uses XinYe = 1 and JiaBo = 2. Elsewhere the same brands appear as CloudPlatform.Feieyun and CloudPlatform.Jiabo. That mismatch makes it easy to mix them up. In the status-merging service, the Feieyun group is in fact passed to factoryjb rather than factoryfey, so its results come from the wrong client.

I'm renaming AllWeek to All and the printer members to Feieyun and Jiabo. I'm keeping the numeric values 127, 1 and 2 exactly as they are, so stored integers and bitwise combinations still mean the same thing. Values persisted or serialized as strings would break, so that still needs a look. Every reference to the old names has to be updated, and the status call must use factoryfey. Tests should pin All == 127 as the OR of all days, Feieyun == 1, Jiabo == 2, and that the Feieyun status request goes through the Feieyun factory.